The colour-button and border-painting code in the category bar is hard to read and risky to change. Its internal bit flags have positional names such as Flag1, Option3 or Bits01, and one mask is written as a raw cast of ~30. Nobody can tell which colour a flag marks as user-set, which edge a paint option draws, or what a layout bit means without working out the numbers. I want these flags to carry names that say what they mean. Every numeric value and all painting and colour behaviour must stay exactly the same.

The colour button keeps a set of ItemOptions bits in FlagSet. Each colour setter ORs in one bit to record that the user set that colour explicitly: Flag1 for FaceColor, Flag9 for ActiveFaceColor, Flag2 for Dark, Flag4 for Light, Flag6 for Text, Flag7 for ActiveText, and Flag8 for Inside. The ambient-colour and copy helpers in another file then read those bits to decide which colours to leave alone. SetColorVariations sets Flag1 and then ANDs with the unchecked cast of ~30. Since 30 is 0x1E, that clears bits 0x2 through 0x10. Those are exactly the dark, darker, light and lighter slots, which is right, because the method recomputes those four colours from the new face colour. The code is correct, but nothing in it says so.

The painting code has the same problem. In the border routine, LayoutFlags bit 0x1 selects a raised outer edge, 0x2 a sunken outer edge, 0x4 a raised inner edge and 0x8 a sunken inner edge, yet they are called Bits0 to Bits3. PaintOptions 0x1, 0x2, 0x4 and 0x8 are the left, top, right and bottom edges that PaintBorders draws. Left and top use the light pen, right and bottom the dark pen. 0x10 copies the shrunken rectangle back to r, 0x20 fills the middle, and 0x40 picks ActiveFaceColor over FaceColor. The loop is the hardest part to follow. When location equals all four bits, it clears the 0x1|0x4 pattern and runs again, so it draws the outer and inner rings once for raised and once more for sunken. With names like Pattern101 that intent is invisible.

The fix is to give every member of these enums a meaningful name while keeping its value. I will name members by role: Face, Dark, Darker, Light, Lighter, Text, ActiveText, Inside and ActiveFace for the items. For layout I will use RaisedOuter, SunkenOuter, RaisedInner and SunkenInner, plus the composites Outer, Inner, Raised and Sunken. For paint options I will use Left, Top, Right, Bottom, Rect, Adjust, Middle and Active. Adding comments beside the old names would be cheaper, but comments drift from the code and do not help at the many call sites in other files. I also want to replace the ~30 literal with an explicit complement of Dark, Darker, Light and Lighter, so the mask can be read directly.

The values must not move. The enum declarations live in another file, so I have to check that each new name sits on the old value. ItemOptions still runs 0x1 through 0x100 in the same order. The two tests that used OptionMask and Bits0|Bits1|Bits2|Bits3 become Rect and Outer|Inner, which have the same values. ModeFlags needs particular care. Its renamed members are not in the same order as PaintOptions: 0x2 becomes Right and 0x4 becomes Top. Every ModeFlags use has to be mapped by value, not by the old option number. In the painter, Option1|Option2|Option4 becomes Left|Right|Bottom.

Because the enums are internal, the renames reach every user in the assembly. That includes the painter classes, the colour copy and ambient helpers, and probably more sites I still need to find. The build will flag any I miss. A stale name left pointing at the wrong value would still compile only if I reused a name across enums, so I will check the ModeFlags sites by eye.

For tests, I want to pin down three things. First, each enum member keeps its numeric value. Second, SetColorVariations sets the face bit and clears exactly the dark, darker, light and lighter bits, while leaving the text, active, inside and active-face bits as they were. Third, a border painted with location set to all four layout bits and every surround option draws the same pixels as before, in both raised and sunken passes, and still adjusts r and fills the middle with the active face colour when asked.